Several enums in Callemex.Utils have grown long tails of alias members that map onto existing values. Examples are the date-format enum's many spellings for second or date, the match-mode enum's SQL-cleanup names, and the binary, loading-type and permission-type aliases. The lists are noisy, inconsistent and hard to reason about. Each enum should keep only its canonical members plus the few aliases callers still rely on, so the types become readable and maintainable again.

Right now the date-format enum has, after compactDate = 8, a block of alias members. It maps dozens of caller spellings (Date, LongDate, DateTime, YYYY_MM_DD_HH_MM_SS, Time, YYYYMMDDHHMMSS, format_17, yyyyMMdd and many more) onto date, standard, second, minute, time, stamp, millisecond and compactDate. The match-mode enum does the same after replaceAll = 6. NotToSql, SQL, ClearSqlChar, AllEnum and others point at special, point or replaceAll. These aliases add no new values. They only let call sites use their own names, and that is why the lists kept growing.

I plan to cut them back, not tidy them into groups or move them into a mapping table, because the enum should state the real options. From the date enum I keep only SecondType = second, and replaceAll stays the last member of the match enum. The same cleanup runs through the sibling enums: Binary loses Image, OleObject and the rest, the loading type keeps only DLL and SQL, the creation type keeps only Class, and the permission enums drop their Dept, User and similar aliases. One edge case matters. Because aliases share underlying values, Enum.ToString or Enum.Parse on a string such as "DateTime" or "AllType" behaves differently once the alias is gone, so it is not only compile-time references that are at risk.

Every caller that still names a removed member has to be moved to the canonical one, and I still need to search the project for each name, including string-based parsing and any persisted configuration. A test should check that the remaining members keep their numeric values (second, replaceAll = 6, Binary = 18) and that SecondType still equals second.